The rendering code checks arguments through an older `ParamName(...)` guard entry point. The rest of the codebase is moving to a single `GuardParam(...)` style, so these call sites should use it too. Argument checking should stay consistent across the codebase, and behavior should not change.

In the digital plot renderer, two methods cast their arguments through the guard chain: `TryRenderRawDataCore` and the render method that reads `DigitalPlot`. Both call `ParamName("…").Is<DigitalPlotRenderArgs>().Value`. The comment in the render method says the cast throws when the arguments are not `DigitalPlotRenderArgs`. Elsewhere the same helpers are being moved to `GuardParam`. The fill-baseline code, for example, switches `NotNull` and `NonNegative` checks to `GuardParam`. Older `ValidateNotNull`/`ValidateIsDefined` calls are also being folded into `GuardParam(...).NotNull()` and `EnumIsDefined()`. If I leave these two call sites on `ParamName`, the codebase keeps two entry points for one job.

I am renaming only the entry point and keeping the `Is<T>().Value` chain and the parameter name strings exactly as they are. I assume `GuardParam` returns the same guard type, so `Is<DigitalPlotRenderArgs>()` keeps its throwing semantics. I should check that against the guard helper itself. Other `ParamName` callers probably need the same update so the old method can go away. A test should confirm that passing a plain `PlotRenderArgs` still throws with the parameter name `rawDataRenderArgs` or `renderArgs`.